After level 45 is won, the ending video shows its narrator and king subtitle lines. The king's final line, "Thank you for saving the prince.", seems to stay on screen instead of fading out the way the earlier lines clear. The last ending subtitle should fade away before the player skips to the main menu.

Today the ending test taps Continue, waits 3 and captures a screen, then waits 5 and captures again. It checks SubtitleNarator "The valley is safe again." on the first screen and SubtitleKing "Thank you for saving the prince." on the second. It then clicks SkipAll and expects the MainMenu scene to load after SkipAll and after Loading, never reaching WorldMap. Nothing checks what happens to the last line once its time is up. The symptom points to the subtitle sequence handling its final entry differently, probably never scheduling a fade when no next line follows, but I still need to find that in the subtitle code.

I'll fix that code so the last line fades like the others. I won't hide the subtitle when SkipAll is clicked, because the text would still linger while the video plays. For the test I add a third screen, taken 3 seconds after the king's line, placed before SkipAll. It asserts the king's text is gone. The existing assertions on ordering and scenes stay unchanged.